Two status lookups in MDFe_api.Operacoes open a data reader on the shared connection, read one row, and never close it. The leaked reader can block later commands on that connection. Each reader should be released once its row is read.

Right now both lookups get a command from ControleBanco.retornaConexao and call ExecuteReader into rsd_status. They check Read() and copy fields into dadosretorno: idStatus in the first, descricao in the second. Neither disposes the reader. The connection looks shared, and many providers allow only one open reader per connection. A reader left open can make the next command on it fail, or keep resources held until garbage collection.

I'll wrap each reader in a using statement whose body is the existing if (rsd_status.Read()) block, so disposal happens however the block exits. A manual Close() would be skipped on an exception. The command objects stay undisposed, and the surrounding code probably deserves a look later. To test it, run either lookup twice in a row on the same connection and check the second call succeeds, whether or not a row is found.